The Windows LabelWriter print-ticket code still depends on the old Printing namespace and its enum members: EMediaType.Durable/Normal and ERollSelection.RollAuto. Those types are being replaced by the Windows.Printers print-ticket layer and the DYMO.LabelAPI.Interfaces contracts. We want this file to build against the new types so that durable-media and automatic-roll choices still reach the printer ticket.

Right now the method builds a Printers.LabelWriterPrintTicket. It maps prms.IsDurable to EMediaType.Durable or EMediaType.Normal. For the roll, it keeps ERollSelection.RollAuto when the parameters ask for it, with a redundant cast, and otherwise falls back to this.RollSelection.RollSelection. It imports Printing and aliases Printers. The new EMediaType in DYMO.LabelAPI.Windows has only LABEL and DURABLE, so Normal becomes LABEL. The roll enum's automatic member is probably named Auto now. I still need to check that ERollSelection resolves through DYMO.LabelAPI.Interfaces.

I drop the Printing import and the alias. Printers.LabelWriterPrintTicket should still resolve as a nested namespace of DYMO.LabelAPI.Windows, so I don't need a full rename. The sibling ticket builder has the same RollAuto expression and needs the same edit.

A test should pin down two things. First, a durable request yields MediaType DURABLE and a non-durable request yields LABEL. Second, an Auto request yields Auto regardless of the user settings, and any other request takes the roll from UserPrinterSettings.